The product ID on a sale/buy factor detail row is becoming nullable, so the factor-edit screen's unit check no longer compiles where it looks a row's product up by that ID. Rows that do carry a product must keep getting the same unit comparisons.

Inside the row-validation block, each row's three product units come from calling reposit.GetProduct once per unit, each time with the row's FactorDetail_ProductID. GetProduct takes a plain int, and that property is probably now int? on ClassFactorDetail. The sibling screens in this folder are being adjusted the same way: the same ID is cast for ucPacking, winExitPacking, Commodity and the cardex, and FactorDetail_TotalAmount gets a ?? 0 where it is summed. So here I only need to convert the ID at these three call sites and leave the unit-comparison logic alone.

I am choosing an explicit (int) cast over ?? 0. Passing 0 would look up a product that probably does not exist, and the code would then fail later and less clearly when it reads Product_UnitFirst_ID and the other unit fields. The cast fails right where the ID is missing, which makes a row without a product easy to spot. I am keeping the three separate lookups for now, even though one lookup per row would be cheaper.

A test should check that a row with a valid product ID still gives the same unit1, unit2 and unit3 values, including the ?? 0 fallback for units the product lacks. It should also pin down what happens when a row's product ID is null.